The opening of this MailboxesWindow part packs most of the window's state into a few dense lines: the database archive, coverage paging, presentation, order, removal, retention timer and search fields. It is hard to read and hard to maintain. Each field should be declared once, legibly, in the part that owns it, and the window's behaviour should stay the same.

This part opens the partial class with three crowded lines of private fields: `_databaseArchive`, `_coverageRun`/`_coverageNext`, `_presentation`, `_orderWindow`, the main-mailbox flags, `_removeWindow`/`_removalTask`/`_removalActive`, `_retentionTimer` and its companions, and `_searchPanel`/`_searchWindow`. There is also a comment saying that Get Mail is mailbox-wide. The window is now spread across several partial files, with construction in its own part. A field block hidden at the top of an unrelated part is the wrong home for this state. I want this part to begin with just the class declaration and its members.

The fields still have to exist exactly once across all the parts. If I drop one, the build fails. If I declare one twice, the compiler reports a duplicate. So I need to check where each one is now declared. The Get Mail comment should move with `_retentionTimer`, because it explains why changing the selected folder must not disturb the pass. Nothing here changes behaviour, so the check is mainly that the project builds and that the existing window tests still pass.